The lobby notification code casts prefab instantiations with a redundant "as GameObject" wherever it creates spin-reward and watch-full-video messages. Since the prefab fields are already GameObjects, the casts add noise and hide the real types. This code should read cleanly and consistently across the LobbyManager partial class files, with no change in behavior.

Each time LobbyManager shows a notification, it increments notificationCount, activates notificationPanel, and calls Instantiate on spinMessagePrefab or watchFullVideoPrefab with "as GameObject" on the result. The generic Instantiate overload probably already returns the type it is given. If these fields are GameObjects, as the assignment targets suggest, the cast does nothing. It also makes readers wonder whether the non-generic Object-returning overload is in use. I still need to confirm the declared types of both prefab fields. If either is typed as Object, dropping the cast would fail to compile instead of changing behavior.

I'm dropping the casts rather than switching to explicit generic arguments, because plain inference is the least noise. Nothing else moves: the SetParent call with worldPositionStays false, the SetActive calls, and the text and "Coin" child edits stay as they are. The same pattern appears in the other partial file, so it gets the same edit there to stay consistent. No new test is needed. A successful build and a quick check that the spin and video notifications still appear under the panel cover it.